Today the manager marks content as shareable, and raises the content-available event, as soon as a recording starts. A clip still being recorded cannot be shared, though. Content should become shareable only when the recording stops, and it should stay shareable until an upload completes.

Right now OnRecordingStartedInternal sets m_HasContentToShare to true and publishes OnContentAvailabilityChange with true, right after OnRecordingStarted. The comment there says outright that a started recording counts as shareable. So during recording, CanShare is already true and the "content True" event fires between "started" and "stopped". OnRecordingStoppedInternal then sets the flag again, but that adds nothing. The fix is to move the flag and the availability event into the stop handler and leave the start handler publishing only OnRecordingStarted. I'm keeping the event after OnRecordingStopped so subscribers see "stopped" first. The upload-complete path still clears the flag.

While here, the support re-check loop calls Everyplay.IsRecordingSupported whenever m_DelayToReASK has passed and m_RemainingTimesToCheckEveryplay is positive. Nothing in that branch decrements the counter or pushes the delay forward, so I'll do both there, with a one-minute delay.

The test should pin down three things. After StartRecording, IsRecording is true and CanShare is false. After the host stops, CanShare becomes true. After HostUploadComplete, CanShare is false again. The event order should be "support True", "started", "stopped", "content True", "content False".